The stored-AI-draft quality re-analysis used by the main window's weak-AI removal keeps its own private copy of the draft helpers: building the prompt context, rebuilding the generation result, resolving the target keyword count, and copying a draft with a new quality result. The AI attribution window has the same steps. Two copies can drift apart, so the two windows could judge the same draft differently. I want one implementation that both paths use, with no change in behaviour, so that the two windows always reach the same verdict.

Right now StoredAiDraftQuality rebuilds a quality analysis from a stored draft without calling the model. It fetches the structured and plain auto context, then calls its own private BuildStoredDraftPromptContext and CreateStoredDraftGenerationResult. It calls ResolveStoredDraftTargetKeywordCount three times: for the debug "targetCount" entry, for the IsInsufficient comparison and for TargetKeywordCount. WithQualityResult builds a new StoredAiMetadataDraft by copying each field and swapping in the quality result. Below those sit the private helpers BuildStoredDraftUserHint, ResolvePromptMediaKind and NormalizeOptionalText. The class summary says AiAttributionWindow holds the same steps as private members of its own. So the duplication is known and documented, and nothing guards against it.

The problem is maintenance, not a visible bug. The clamp of a positive count to 5..49 with a fallback of 40, the rule that drops blank keywords before numbering Position, and the fixed list of video extensions are all policy. If one copy changes and the other does not, weak-AI removal in the main window and the attribution window would start to disagree. Each copy would still look correct when read alone.

I can either pull the helpers into the static class and have the window call it, or make the window's existing members internal and have the static class delegate to them. I'm taking the second option. In the window it only widens visibility on CreateStoredDraftWithQualityResult, BuildStoredDraftPromptContext, CreateStoredDraftGenerationResult and ResolveStoredDraftTargetKeywordCount. The window is the established owner of this logic, so changing only visibility there reduces the chance of breaking it. Moving everything out would mean editing a large partial window class and every call site inside it. internal is enough because both types sit in the same namespace and probably the same assembly. StoredAiDraftQuality then keeps its public surface. The re-analysis method and WithQualityResult still exist for the main window. WithQualityResult becomes a one-line forward to CreateStoredDraftWithQualityResult, and the private copies go away. I'll reword the summary to say the draft helpers belong to the window.

For edge cases, the window's versions have to behave exactly like the removed ones, or this cleanup silently changes results. The window's doc comments describe the same clamp and the same blank-keyword rule. The copy helper is documented as copying every field and replacing only QualityResult. I still need to check that its field list matches the one I'm removing: Version, Prompt, Result, RawRequest, RawResponse, ParsedStructuredOutput, GeneratedAtUtc, ErrorMessage, ErrorOccurredAtUtc. The user-hint joining and the media-kind list live behind BuildStoredDraftPromptContext in the window, so I need to confirm they match too. If the window's copy has drifted already, I'll pick one behaviour on purpose rather than inherit it by accident.

Nothing else should need changing. Callers of StoredAiDraftQuality keep the same signatures. Inside the window, the helpers are called the same way as before; only their visibility grows. I'll check that no other type already uses names that would now clash, and that nothing relied on these helpers being private.

Tests should cover the shared behaviour through the static class, so they guard both paths. For the target count: 3 gives 5, 60 gives 49, and zero or negative gives 40. IsInsufficient should be true when the distinct keyword count is below the target. In the generation result, blank keywords are dropped and Position counts only the kept ones. The hint joins "Rome" and "fountain" as "Rome. fountain". A known video extension maps to "video", and an unknown one maps to "image". WithQualityResult should return a new draft that carries every field over and leaves the source draft's QualityResult unchanged.